When a watch is plugged in before the user signs in, or before the program starts, the home screen never picks it up. It shows no connected watch until the watch is unplugged and plugged in again. The update check on home is also unreliable. It can compare the server's latest firmware with a version that does not come from the connected watch. A watch reinstalled in restore mode keeps its old firmware version on record. Home also does not react when an update starts or ends.

Home should take any watch already present when it opens. It should judge and record firmware from the watch's own report, and it should stay current while an update runs.

Right now home's startup subscribes to messages, listens for network changes and restore events, then calls RefreshWatchStatus(true). Nothing reads watches that were already attached. The plug-in path only fires on arrival, so a watch plugged in at the login screen is never loaded. I plan to add a step before the first refresh. If the device manager's plugged-in list is already non-empty, it does nothing, so nothing is loaded twice. If the list is empty, it asks the help service whether watches were loaded at launch. If they were, it selects from the plugged-in devices. If not, it falls back to the launch-time mount path. I am reusing those existing entry points rather than writing a second detection route.

The firmware comparison is the second problem. IsFirmwareNewer builds the installed version from the shared ISettingsFileManager. That object probably holds whichever settings image was parsed last, not necessarily the connected watch's image. The server's version is then run through Version.TryParse, and any failure quietly yields "no update". The base class is getting a WatchFirmwareVersion helper that reads the connected watch's settings as a "major.minor.build" string. I will compare against that with TXUtilities.CompareVersions. The model fallback also moves from the hard-coded "M087" to SetupStepViewModel.WatchModel, so home and the updates screen agree.

A watch that was reinstalled in restore mode comes back with new firmware, but its database row still holds the old version. On refresh, when the watch is newly connected and its row's FirmwareVersion differs from what the watch reports, I will call RecordWatchFirmwareAsync. That updates the server and the local row before the update check runs. Restricting this to newlyConnected avoids a server call on every refresh. A connected watch with no row yet is skipped, because the unknown-watch flow deals with it.

The updates screen sets the TIConstants update flags when an update starts and clears them when it ends. Home currently learns nothing from that. I will expose a static RefreshCurrent that refreshes the home instance on screen, probably tracked in the existing current field, and is a no-op when there is none. The updates screen calls it at both points. Because refreshes can now come from more than one place, the "updates available" notification will only fire when this instance is current. Otherwise a home view model that is no longer on screen could still raise it.

Tests should plug a watch while on the login screen, sign in, and then wait for home to show the watch connected with its battery, for example "78%". They should also check that the Connected Watch menu entry appears. The second-watch selection test needs a settings image with a different identity and different firmware. That way the firmware read at selection and the stored version both have to follow the watch actually chosen. I should also check that cancelling the selection keeps the first watch connected.